The local names in AddNext mislead anyone reading it. The progress marker written to the error log is called attemptCount, although it records which step failed and is never a retry count. The random wait in seconds is called elementCount. The lookup for the "no results" element uses generic names, and the number of queued targets is called childIndex. Please rename these locals so the method reads as what it does, and keep its behaviour exactly the same.

AddNext sets a marker variable to 1, 2, 6, 7 or 8 as it moves through its stages, and the catch block passes that marker to string.Format along with the exception message. That makes the marker a step indicator, not a count of attempts, so I'm calling it step. The random number from RandomGenerator between IntervalListMin and IntervalListMax goes to ShowWaiting and then becomes a Task.Delay in seconds, so I'm calling it delay. The string returned by App.ProsesCode is handed to WebView2Helper.FindElementSafe. When that element exists, the scrape stops with NoResultStop. So the string is best described as the XPath for the "no results" marker, and the element it finds is noResults. The local holding Session.Targets.Count becomes targetCount.

This is a rename only. I am keeping every assignment to the marker as it is, including step = 7 being set both inside the no-results branch and again before GetList, and the jump from 2 to 6. Renumbering would change the values written to the log, and the task is to keep behaviour the same. The "no results" string still falls back to an empty string when it is null or empty. The format string passed to AddLog is still empty, so it keeps producing whatever it produces now. All of these are locals, so nothing outside the method depends on their names and no other code needs to change.

Since nothing observable changes, a test would only confirm that behaviour matches the current code. With the "no results" element present, the scrape stops and the warning is shown. With it absent, GetList runs and GetDetail follows when targets exist and processing is on. An exception still leads to a log entry and StopScrape.